The scanning control's IObjectSafety answers are blanket ones. Whatever interface the host asks about, it reports both the untrusted-caller and untrusted-data options as supported and enabled. It also accepts every SetInterfaceSafetyOptions request without remembering anything. Hosts should get an accurate picture instead. Only the scripting (IDispatch) interface and only the untrusted-caller option should be supported. The enabled state should reflect what the host actually set, and other interfaces or options should be refused.

Right now GetInterfaceSafetyOptions ignores riid and always returns S_OK. It reports INTERFACESAFE_FOR_UNTRUSTED_CALLER | INTERFACESAFE_FOR_UNTRUSTED_DATA as both supported and enabled. SetInterfaceSafetyOptions also returns S_OK unconditionally and throws the request away. So the control claims to handle untrusted data on every interface, including ones it never vets. It also reports options as enabled even though nobody turned them on. I'll compare riid against the IDispatch IID (00020400-0000-0000-C000-000000000046) and keep that IID in a static readonly field. Any other interface gets E_NOINTERFACE. Supported options shrink to the caller option alone. The enabled options come from a new instance field that starts out empty.

In SetInterfaceSafetyOptions, I'll reject a non-IDispatch riid, or any mask bit outside the caller option, with E_NOINTERFACE. Strictly, a bad option would better be E_FAIL, but the enum may not have that value. I'd rather not widen the enum just for this, so that still needs a check. On success, only the masked bits change: clear the mask bits, then OR in enabledOpts & optsMask. Bits outside the mask stay as they were. The scan test should pin down two things: setting the caller option on IDispatch returns S_OK, and the same call with an empty GUID returns E_NOINTERFACE. That way a regression back to blanket S_OK shows up.